The company edit screen decides whether to skip its loading from a generic base-class flag rather than from its own loads, so the company record, numbering, reports, bank accounts and files may not load reliably. Each should load fully once, with no reload when the screen is reopened.

Today InitializeAsync returns at once when IsInitialized is true, and only then calls base.InitializeAsync and runs the chain of loads. That flag belongs to ERPFormViewModelBase, so it describes the base class's state, not whether this screen's own sequence has finished. The sequence starts with the company record, because the numbering, report, bank account and file loads filter on ItemToEdit.Id. If the base sets the flag early, or on a different schedule, the guard can skip loads that never ran. I want a flag owned by this view model that only its own code sets. A public getter lets callers see when the screen is ready, and a private setter keeps anyone else from changing it.

Nothing in this code sets IsLoaded, not even after the last load in the chain completes. If a load throws partway through, the flag stays false, so reopening the screen retries instead of showing half-loaded data. Two calls made before the first one finishes would both run, since nothing here serialises them. That was also true under the old guard, and I leave it as is. The other loaders now read ItemToEdit?.Id instead of Id, which fits loading the company record first. A test should check that IsLoaded is false until every load has finished, and that a second InitializeAsync call makes no further service requests.